Some out-game screens throw null reference errors when the character controller or the 3D menu controller is not available. This happens when entering the character change, marshaling, customize or top screens, and when the 3D menu alpha is updated. Separately, asking for an asset whose earlier load failed leaves the caller waiting for a reply that probably never comes. Screen changes should go through without exceptions when these controllers are missing. A request for an asset that already failed should get an immediate error answer, so callers can recover instead of hanging.

In the scene-switch handling, the CHARACTERCHANGE and MARSHALING cases call SetupCharacter and then m_characterController.PlayAnimation right away. CUSTOMIZE does the same. The top-screen branch calls DeactiveCharacter and then SetTransform and PlayAnimation on m_characterController. None of these checks whether the controller exists. SetupCharacter and DeactiveCharacter probably tolerate a missing controller, or the crash would surface inside them, so the fault is in the direct calls after them. I plan to wrap those calls in a null check rather than returning early from the switch. Returning early would skip the break and anything after the switch for that scene, while a local guard keeps the rest of the flow as it is.

SetAlphaThreeDMenu walks the characters and sets alpha entries on the 3D menu. When m_threeDMenuController is null, nothing it does has anywhere to go, so I return at the top of the method. The loop also reads m_characterController.GetCharacters(), and that controller can be null in the same situations the scene switch now guards against. That path still needs a look, because the new guard does not cover it.

The asset request path handles an id that is already in m_requestAssets in two ways. If the state is AssetState.End, the stored asset goes to the callback at once. Otherwise the callback is added to the entry's callbacks, to run when LoadEnd fires. An entry in AssetState.Error falls into that second branch. Its load is already over, so LoadEnd probably will not fire again for it, and the callback is never called. I am adding an explicit Error branch that calls callback(null, true). The second argument is already the error flag, since the success path passes false. I am not removing the failed entry and retrying the load. IsRequestAsset still treats the id as known, and changing retry rules would affect other callers. Answering with an error keeps the existing contract and lets each caller decide what to do. The comment above the branch needs to mention the failed case too.

Tests should cover four things. Switching to CHARACTERCHANGE, MARSHALING, CUSTOMIZE and the top screens with no character controller throws nothing. SetAlphaThreeDMenu returns quietly when the menu controller is null. A second request for an id in the Error state calls its callback exactly once, with a null asset and the error flag true. Requests for finished and in-progress ids behave as they do today.